The method that ends a burning-vehicle callout is named `finish`. That name is too generic: nobody reading the key handlers or the tick teardown can tell what is being finished. It should get a name that says it ends the burning-vehicle call. The rename must not change behaviour, and every caller and comment that mentions the method has to be updated to match.

Today `finish` is private and is called from both branches of `OnCalloutKeyDown`, the first call key and `secondCallKey`. Each branch first queues the TTS text, sets `TTS_call.Rate` to -2 and unhooks `onTick`, and only then calls `finish`. The method itself removes `OnPerFrameDrawingCalloutInfo` from `PerFrameDrawing`, clears `calloutInfoVisible`, resets the mission flags, and checks the blip and the truck with `Game.Exists` before touching them. The name hides all of that. Inside a script class, a bare `finish` could also be mistaken for some framework hook. I'm renaming it to `EndBurningVehicleCall`, which says what it does and which call it belongs to. The name matches the PascalCase that `OnCalloutKeyDown` and `OnPerFrameDrawingCalloutInfo` already use, although `onTick` does not follow that style.

This is a pure rename. The call order stays the same: `onTick` is still unhooked before the call ends, so the arrival message still cannot play after someone accepts or declines. The method body stays as it is. I'm also updating the XML summary and the inline comments that mention `finish`, so the documentation keeps pointing at the right method. Because the method is private, any other reference would have to be in this class. Still, I need to grep the project for other `finish` references, for example in other callout files or in reflection-based hooks, before I'm sure nothing else depends on the old name. No test needs new behaviour pinned down. A build that succeeds, plus pressing each call key once to confirm the callout still tears down, is enough.